The icon list used in the X-status dialog crashes when Windows asks it to draw without an item, which happens when the event index is -1, for example while the empty list has focus. It should draw a plain entry and not throw. A test should cover this case.

IconListBox.OnDrawItem casts Items[e.Index] to IconListBoxItem with no check on the index. The framework can raise a draw event with index -1, for instance a focus rectangle on a list with no valid item. At that point the indexer throws, and the dialog goes down from inside a paint handler. The fix is to guard the lookup so a -1 index gives a null item. The rest of the drawing then has to skip the icon and fall back to the list's own text. That later part still needs a look so it handles a null item. I prefer this over skipping the whole draw, because the background and focus state should still be painted.

For the test, I reuse the existing X-status dialog test. On the UI thread I create a bitmap-backed Graphics. Through reflection I call the protected OnDrawItem on dialog.iconListBox1 with index -1 and DrawItemState.Focus. The test only needs to check that the call completes without throwing.